Nothing in the flow tests covers how an analysis gathers its starting time ranges. The transaction handler should take the summary's filter and ask each configured suggestor in turn (auto first, then SLA). It should return one suggestion set per source, with one suggestion per transaction, each tagged with its transaction name. Progress should reach 100 when it is done. A regression test should pin the expected outcome on the sample session: the auto suggestor finds one early range for trx2 and none for trx, and SLA finds none. The existing navigation test also leaks its session form, so it should clean up after itself.

Today the navigation test opens its session inside the try block and never disposes the session's form. Its finally block only restores WinVersion and resets COMServerMode. Because Main is scoped inside the try, the finally cannot reach it. I move OpenSession above the try so the finally can call Main.Form.Dispose before restoring the globals. A form left alive from one test can probably disturb the next one that opens a session, and the new test is about to do that.

The new test follows the path JOBS.md item 20 describes, the one TFlowClient.PrepareInputSupplier uses. I build a TTrxHandler directly rather than going through the flow client, so the assertions are about suggestions and not client plumbing. I hook ProgressUpdated and check that the last reported value is 100 once TimeRanges returns. There should be two ranges, in FlowConfig.ini order: LoadRunnerTransactionsSource, then SLA. Each range should hold two suggestions, and their tags should be TFlowSuggestionInfo objects naming trx and trx2 in that order.

The counts are the part most likely to regress. The auto suggestor compares each transaction against the load, meaning the graph that stands for running vusers. trx follows the load, so its suggestion has zero segments. trx2 is high against the load only early on, so its suggestion has exactly one segment. Reading that segment with Curr, its EndTime converted to seconds (times 86400) must be below 300. No SLA rule fails, so the SLA suggestion for trx is empty.

The auto result depends on pairing points from the transaction series with points from the load series. The pairing code in TSmartApplicationRequestHandler.CommonPoints currently keys a dictionary on raw double X values. Resampled series and series read from the database reach the same time through different arithmetic, so they miss each other and fail to pair. I change the key to the X value rounded to the millisecond so the same instant matches. Without that fix the trx2 count would likely come out wrong, and the test should pin it. Like the existing test, the new one sets COMServerMode at the start and resets it in finally, along with disposing the form.